The form for adding JPG images to a project breaks when run under Mono. Scanning a folder fails because folder permission rules cannot be read there. The same .jpeg file can also appear twice in the list, and copying or deleting the checked rows does not use the stored file path. Under Mono, folders should be scanned even when their permissions are unknown. Each file should be listed only once. Copy and delete should act on the real file path of each checked row.

When the folder list is built, every subfolder of the chosen folder is asked for its access control. Folders with protected rules, meaning inheritance is turned off, are skipped. Under Mono, GetAccessControl throws PlatformNotSupportedException, so the whole scan stops before a single file is listed. I will wrap only that call in a Try. If it throws PlatformNotSupportedException, I treat the folder as readable and add it. If it works, a protected folder is still skipped with Continue For, so Windows behaves as before. I catch only that one exception type. Other errors, such as access denied, should not be hidden, and swallowing a broad Exception would change how Windows behaves.

In the .jpeg loop, each FullName goes into mAlListJPGFiles with no check. The list is probably filled in more than one pass, or by an earlier pattern that can also match these files, so the same path can end up in it twice and show twice in the grid. A Contains check before Add stops that. An ArrayList lookup is linear, but the file counts here are small.

In the copy loop over GrdProjet and the delete loop over GrdDelete, the path is read with the column key "FullName". The column that holds the path is probably keyed "LPath". If so, the "FullName" lookup returns nothing useful, and File.Exists or the copy fails without a word, because the Try skips the row silently. I still need to check where the grids are set up, to confirm that "LPath" is the key and that it holds the full path. I will switch both reads to "LPath". A test should check three things: a folder scan under Mono completes, a .jpeg appears once, and a checked row is actually copied or deleted.